When a client id is passed into the client list view, through the "SelectClient" message or from an order's client, the id is used as a free-text search term. The list then shows fuzzy matches instead of that exact client. The view should list the client with that id, so picking or opening a client lands on the right record.

Today 初始化 picks the BindingContext string whenever it is non-empty, falls back to searchBar.Text, and clears the list on an empty term. That part is fine. The trouble is that the chosen string always goes to 客户.查询Async as 查询文字, so an id is treated as search text and can match other clients whose fields contain those characters. 查询Async is gaining an optional ClientID parameter, which defaults to empty and is passed through to 查询. I'll keep the id in its own variable, still use it to decide precedence and the empty check, and then call 查询Async with an empty text and the id when an id exists. Otherwise I'll pass the typed text with no id.

I'm passing an empty text alongside the id rather than both, so the text filter can't narrow the id lookup. Whether 查询 treats an empty 查询文字 as "no filter" still needs a look. Tests should pin down that an id yields exactly that client, even with text typed, and that an empty term still clears the list.